The case names of `phTabble` (`PtsTabble` for the set variant, `TabblePhaseWindow` for the where variant) and the `apAk` field on `akAndParent` are cryptic. Readers must guess what each one holds. I want descriptive names for these, with no change in behaviour at any call site.

In this method, when `aks` holds exactly one element, the code reads the head's `apAk`. If that value is the set-kind `phTabble` case and its inner `Item.Tag` is 1, it casts the item to `physicalSytaDoret.PtsFolder` and builds a delayed async check on the folder. That check runs only when the async is started. Any other tag or case yields None. The logic is fine; the names hide intent. So I am renaming the union cases to `PhysicalSetCase` and `PhysicalWhereCase`, and the field to `Tabble`, and keeping every tag test and cast as it is. Switching to `is`-patterns or named tag constants everywhere would be a separate cleanup, so I am leaving those out.

The rename breaks every site that matches or casts on the old names. That includes the drop handlers and menu code in `mainSplit3`, several `mainRec` closures, and the `activeTabble` selector, whose `at_ak` field I am renaming to `CurrentTab` as well. I still need to sweep for any remaining `apAk` reads. Tests should pin down that a single folder entry still produces the delayed check, that tag 0 or a multi-item list still yields None, and that nothing touches the database before the async starts.